When a service order is sent and the service reports success but returns no data, the "Loading" progress bar stays on screen indefinitely and the popup looks frozen. The progress bar should be dismissed in that case so the user can keep working.

Sending a service order first shows the progress bar with the "Loading" text, then calls SendServiceOrder with a callback that receives a success flag, response data and a status text. In the success branch, only the path with data does anything. That path eventually publishes a BackMessage. When the success flag is true and data is null, nothing runs, so the progress bar is never hidden. The comment above the call even records that a success without data leaves it showing.

The smallest fix is an else on the data check inside the success branch that hides the progress bar. The callback probably arrives off the UI thread, so the hide goes through InvokeOnMainThread. I am deliberately not navigating back or showing a message there, because an empty success gives me nothing meaningful to tell the user. I also update the comment to match the new behaviour. A test should confirm that a success callback with null data calls HideProgressBar once and publishes no BackMessage.